The delete confirmations on this screen (NY CT-400 screen delete, and cancelling a line's override entry) name their Yes/No button style inconsistently with the rest of the project. They should build and behave like every other confirmation: a Yes/No dialog that gates the delete.

Both confirmations here build a talsaNorNew dialog and pass (int)WarningButtonDisplay.YesNo as the button style. The related screens pass this value under several different names: JALVOTIXWarningButtons, WarningType, MsgButtonType, eWarnConfirm, or BraneNo.WarningType. Those names probably do not all resolve to one type that talsaNorNew accepts, and I still need to confirm that WarningButtonDisplay does. The working callers, including the old talsaNor ones, pass a plain int: 1 for a single-button warning and 2 for a confirmation. So I will pass 2 directly. Adding yet another shared enum would mean touching the dialog class and every caller, and it is not needed to make them agree.

Nothing else in these handlers changes. The answer is still read from BraneNo.gblnWarningConfirmInd right after ShowDialog, and only a Yes leads to the delete or to cancelling the override. A test should check that each dialog shows Yes/No buttons, that No leaves the data untouched, and that Yes goes ahead.